The local variable names across the gameplay scripts are cryptic: single letters and placeholders like `temp`, `t`, `z`, `c`, `d` and `e`. Readers have to trace each one to learn what it holds. In the player preferences script, `temp` holds the plane movement speed read from PlayerPrefs. These locals should have names that say what they mean, so the code reads clearly. Gameplay behaviour must stay exactly the same.

OnEnable reads the int stored under "planeMovementSpeed" from PlayerPrefs, with `PlaneSpeeds.mediumSpeed` as the default. It keeps that value in a local called `temp`, switches on it, and passes it to the setter that matches one of the seven `PlaneSpeeds` cases. Any other value goes through the default branch to SetMediumSpeed. The name `temp` says nothing about what the value is, and the doc comment above the method repeats it ("temp itself, not 14"). A reader has to find the GetInt call to understand the comment.

I'm renaming the local to `savedSpeed`, since it is the speed that was persisted, and updating the comment to say "the saved value itself". The comment should describe the value, not repeat a variable name. I'm keeping the switch and each setter call as they are. Folding the cases into a lookup is tempting, but that belongs to a different change. The default branch still passes the saved value rather than 14. Whether that is right needs its own look, separate from a pure rename.

The same cleanup goes to the other scripts with placeholder locals, and each rename stays local to its method. In the health script, `t` becomes the child count. In the enemy spawner, `total` becomes a left-or-right pick. In the lightning script, `z` becomes the distance value. In the whale spawner, `tempX` becomes the x position. In the solar bomb, `c`, `d` and `e` become the flash colour, shake time and magnitude. No behaviour changes. A test for this script would check that each stored `PlaneSpeeds` value calls its matching setter, and that a missing key ends up at medium speed.